The temperature setpoint boxes (day, night and depression, for heating and cooling) have an uneven valid range. The top limit is 199.99, but the bottom limit lets through anything above -200. A value such as -199.995 is accepted and, once scaled to hundredths, can end up written as -200.00. The limits should be symmetric at two decimals: -199.99 is the lowest accepted value and 199.99 the highest. Anything outside that range is refused, both when the user presses Return and when the box loses focus. The rule should match the other settings screens that use the same limits.

Each setpoint text box on this form is checked twice, once in the KeyDown handler on Return and once in the leave handler. Both use the same test: the text is parsed with Convert.ToDouble under the current culture, and two comparisons are combined with XOR, x <= 199.99 and x <= -200. Because x <= -200 implies x <= 199.99, the XOR is true only for -200 < x <= 199.99. When it is true, the value is multiplied by 100, converted with Convert.ToInt64 and written under Monitor.Enter(this). The comment inside the first check says 21.5 becomes 2150.

The flaw is at the lower edge. The upper limit is inclusive at two decimals, but the lower limit is exclusive at -200. That leaves a strip between -200 and -199.99 that passes the check. A value like -199.995 or -199.999 gets through, and multiplying by 100 and rounding turns it into -20000. That is outside the -19999 to 19999 hundredths that a symmetric two-decimal range would produce. The same inputs on the positive side, such as 199.995, are rejected. The intended range is plainly plus or minus 199.99, and the lower comparison was never written to match.

I am keeping the XOR form and only changing its second operand to x < -199.99. The XOR then reads as true only for -199.99 <= x <= 199.99. Another screen already writes the same check as an && of two comparisons, and I could switch to that here. But these handlers are nearly identical copies, so keeping their shape means every box gets the same one-token edit and is easy to check against its neighbour. The comments on the sister screens that describe the range as "-200 < x" need the same update to "-199.99 <= x", so the wording matches the code.

Floating-point edges seem fine. Typing -199.99 parses to the same double as the literal -199.99, so the strict comparison does not reject it. -200 and anything between it and -199.99 now fall into the rejected branch. The upper bound does not change. Parsing still follows the current culture, which the comment notes, and I am leaving that alone. I should check that the warning shown on rejection describes the new lower bound, because the comment says it writes the decimal separator as a comma.

The change has to reach every copy. That covers the KeyDown and leave handlers for day, night and depression heating, day and night cooling, and the depression cooling KeyDown handler. The depression cooling leave handler probably carries the same check and needs a look too. The same rule also lives in other forms, including the sensor correction box on the controller settings screen, which shares this XOR test. Those are being brought to the same range so that no screen accepts a value another one refuses.

A test should drive the check with a fixed culture so the parse is predictable. It should assert that -199.99, 0, 21.5 and 199.99 are accepted, and that -199.991, -199.995, -200, -250, 199.995 and 250 are rejected. It should also confirm that an accepted -199.99 is written as -19999 and 21.5 as 2150, and that the Return path and the leave path give the same verdict for every input.